The shared math helper class now goes by CandideMathHelper. This controller still calls it under the old name CalratecMathHelper for its light fades, so it falls out of step with the other controllers and probably no longer builds. The fades should keep working the same way under the current helper name.

In this controller the light strength comes from calls on CalratecMathHelper. After steam ends, From1To0Between(Timer, 0, 0.3f) with CubeOut sets the fade. While lit, Smooth(From0To1Between(LitTimer, 0, 0.3f)) scales the strength. While unlit, From1To0Between(LitTimer, 0.3f, 0) with CubeOut scales it. The helper's name has changed across the project. The Talos floor pit, side chain, fruit tree, lightning and crab code all move to CandideMathHelper, so this file has to follow.

I could add an alias or a forwarding class under the old name. That would leave two names for one helper, so I'll rename the call sites directly. Only the class qualifier changes. The arguments, the 0.3 s bounds, the CubeOut and Smooth easing and the SetLightProperties calls all stay exactly as they are.

Other callers that still use the old name need a search. No behavioural test is needed beyond the project building. An existing fade test, if there is one, should still pass: strength 1 at Timer 0, reaching 0 at 0.3.